Starting the uploader from the command line is fragile. The arguments ("mode;name;…") are read correctly only when the executable path is quoted and followed by exactly one space. If it is launched with an unquoted path, through a host such as mono, or with the arguments in quotes, the mode and name come out garbled and the run fails. Separately, file names for the log, the 7z archives and ZipAFile are found only after a backslash, so paths that use forward slashes produce wrong names. Both cases should work without changing how ordinary Windows paths behave.

Right now the startup code takes Environment.CommandLine, finds ".exe" and skips six characters past where it starts. That only works for one layout: the four characters of ".exe", then a closing quote, then a single space. After that it splits on ";", reads the first part into intMode and the second into dictSettings("Name"). If the executable is unquoted, there is no closing quote, so the first argument character is cut off. If a runner starts it as mono "path.exe" "args", the argument's opening quote survives into the mode field, and converting it to an integer throws.

The fix is to skip exactly the four characters of ".exe" and then trim any leading quotes and spaces with TrimStart. That covers the quoted case, the unquoted case, and a quoted argument string. All of them reduce to text that begins at the mode digit. I am not parsing the arguments fully with Environment.GetCommandLineArgs here. The rest of the method expects one raw semicolon-separated string, and trimming the prefix keeps that contract without touching how the later fields are split.

For file names, several places pull the last path segment with LastIndexOf("\"): the log loop over arylstDateiListeFertig, the strZipName used to build the .7z target, and ZipAFile. Under mono, or with paths built from forward slashes, there is no backslash, so LastIndexOf returns -1 and the whole path becomes the "name". That corrupts the log line and puts the archive at a nonsense location under strUploadDirectory. Path.GetFileName is the obvious choice, but which separators it honours depends on the platform. I want both "\" and "/" recognised everywhere, so I switch all three places to LastIndexOfAny over both characters. The Substring arithmetic stays the same. When there is no separator at all, the index is -1, the start becomes 0 and the length becomes the full length, so a bare name still comes back unchanged. When the path contains only backslashes, the result is exactly what it was before.

The same extraction expression is copied in three spots, so all three must change together, or the log and the archive names will disagree. I should also grep the rest of the class for other LastIndexOf("\") uses on file paths, and handle them the same way if they feed names into output paths.

A test should cover several command-line shapes, each of which must give the same intMode and Name: a quoted exe followed by a space, an unquoted exe, a quoted argument string, and a mono-style invocation. It should also check that paths with backslashes, with forward slashes, and with a mix all give the correct final segment in ZipAFile and in the archive name.